A new reservation can be saved for a vehicle on days that an existing reservation already holds, so the same car ends up double-booked. Saving such a reservation should be refused with the "Termin zajęty przez rezerwację nr: …" message naming the blocking reservation. Also, when dates are loaded into the reservation form, the stored number of days should not be silently recalculated or the form marked as changed.

The conflict check selects reservations of the same rez_pojazd that overlap the term, excluding the current one by rez_id<>@rezId and its children by rez_idOjca<>@rezId. For a new reservation rezId is null and the parameter falls back to "0". Ordinary top-level reservations probably store rez_idOjca as 0, so rez_idOjca<>0 filters out exactly the reservations that should block, and the overlap is never reported. I will keep the child exclusion but let rows with rez_idOjca=0 through explicitly, as (rez_idOjca=0 or rez_idOjca<>@rezId). Dropping the child condition would make an edited reservation clash with its own sub-reservations, and special-casing a null rezId in C# would duplicate the query. Whether rez_idOjca can be NULL still needs a look, since NULL would still fail the condition.

In zmianaDaty, the early return depends on odczytLoadForm. Setting the date pickers during other reads probably fires this handler too, which sets ZmianyDokonane and recomputes nrDni from dataStart/dataStop. I will guard on the broader odczyt flag instead. A test should save one reservation for a vehicle, check rez_dni is 2, then try a second reservation for a day inside that term and assert the refusal message starts with "Termin zajęty przez rezerwację nr: " followed by the first rez_nr, with still only one row for that vehicle.